Closing a cash register from the screen fails today. The screen sends only the register (frente de caixa) and the destination account, not the session's GUID. The repository then compares the stored session's GUID against an empty one and throws "Caixa diferentes". Closing should work when no GUID is sent and close the user's open session on that register. A mismatch check should still apply when a GUID is supplied.

In CaixaRepository.FecharCaixa, the open session is located first. The check `caixa.GUID != model.GUID` then throws whenever the two GUIDs differ. The screen builds the model with only FrenteCaixaID and ContaFinanceiroDestinoID, so model.GUID is Guid.Empty, and the real session always fails the comparison. I'll treat an empty GUID as "not supplied" and only compare when one is present. I'm keeping the check rather than removing it, because callers that do send a GUID still deserve protection against closing the wrong session. The comment there notes the check runs after amounts are already written to the tracked session, leaving pending edits in the context. That ordering is worth a separate look, but I'm not changing it here.

The test should pin down the screen's path. It seeds an establishment and an operator pessoa, a conta "Caixa" and a destination conta "Cofre", and an open Caixa with a FrenteCaixa. It then calls FecharCaixa with a model that carries only FrenteCaixaID and ContaFinanceiroDestinoID, and a Usuario with matching EmpresaID and PessoaID. Finally it asserts, with a fresh AsNoTracking read, that Conclusao is set, which proves SaveChanges actually ran.